Users need to search for files across an agent's recovery points, come back later to check what each search found, and restore found files into a folder on the Core. Today the Core's service container cannot provide the file search service. Searches and restores need a Core-wide home that keeps their state between calls.

The Core's container registration wires up contracts such as the recovery points timeline helper and the mount validators with RegisterType. I am adding a FileSearchService that holds its searches and restores in ConcurrentDictionary fields keyed by Guid. Callers start a search and later read AllSearchStatuses. If the container builds a new instance on every resolve, each caller gets empty dictionaries. Searches started through one instance are then invisible to the next one. For that reason I register the concrete FileSearchService as a singleton instead of following the RegisterType pattern used by the lines around it.

The new SearchId and RestoreId request fields rely on that single shared state. A search is looked up by its id after the call that started it, and StartSearch rejects an id already in use. The registration uses only the concrete type. Whether IFileSearchService also needs mapping to this same singleton instance still needs checking. Otherwise resolving the interface could produce a second instance with separate state. A test should resolve the service twice and assert that both resolutions are the same object, so that a search started on one appears in AllSearchStatuses on the other.